Changes made in the team edit dialog never reach the team the dialog was opened for. Applying a renamed team, for example, leaves the original unchanged. The discipline picker has a similar gap. It expects the old discipline item types and fills flat fields such as discipline id, name, rule, prefix and weight on the team. The team should instead record its discipline in its list of team-discipline entries. Applying the dialog should write the edited team back to its original and mark the dialog as modified. Choosing or clearing a discipline should update the team's discipline entry.

Today the team edit view model casts DocumentOwnerViewModel to SingleActivityViewModel for ParentViewModel. Its filter lets only SportsmanDisciplineItemViewModel objects through. The proxy handler reacts to "SelectedItem" by casting the proxy's SelectedItem to DisciplineItemModel. It then copies DisciplineId, Name, RuleId, Rule, Prefix, Agecat, Id and Weight into a set of flat fields on the team, and appends the discrimination weight and the weight to the discipline name. The class also has no Apply override. When the dialog is applied, the edited team (which the test builds as a clone of the original) never gets copied back onto the team passed in as Parameter.

The cause is that the view model still talks to the older discipline item types, while the team now keeps its discipline in TeamDisciplines entries that point to an IDisciplineModel. Rather than keep syncing the flat fields, I read the proxy's Data, which is typed as IDisciplineModel, and switch the handler to the "Data" property. I take the first entry in Team.TeamDisciplines. If a discipline is chosen and no entry exists, I create a TeamDisciplineModel linked to the team and its Id, add it, and then set its Discipline and DisciplineId. If the choice is cleared, I null the discipline on an existing entry but leave the entry in place. If there is no entry, nothing happens. The name-concatenation logic goes away, because the discipline object now carries its own data. The filter changes to accept any IDisciplineModel. ParentViewModel becomes the general GaldeDex.MVVM.ViewModel, so the dialog no longer depends on one particular owner type. Callers that relied on the narrower type probably need a look.

I considered keeping the SelectedItem path and mapping it onto an entry. Data already gives the typed discipline, though, and that avoids a cast that silently yields null for unexpected items. The cost is that the handler only fires if it is subscribed. So the proxy property's setter must detach SportDisciplineItemProxy_PropertyChanged from the old proxy and attach it to the new one. This keeps replacing the proxy from leaking handlers or updating a stale team. Whether anything else already subscribes to this proxy still needs checking, so the handler doesn't run twice. The properties backed by readOnly, team, weightItemProxy and weight_itemsView also need their fields declared in this class. The new FirstOrDefault call needs System.Linq.

For Apply, I cast Parameter to IAssignable of the team model type, call Assign with the edited Team, and set IsModified. A direct cast is deliberate. If a caller opens the dialog with a Parameter that isn't assignable, that is a wiring mistake and should fail loudly rather than drop the edit. Whether Assign copies the TeamDisciplines entries deeply depends on the model's implementation. That is worth confirming, so that discipline changes actually reach the original.

The sportsman edit dialog has the same missing write-back and the same ParentViewModel cast, so it gets the matching Apply and owner type. Its title logic moves from FamilyName/Name to Surname/Firstname to follow the sportsman model.

A test should create a team, clone it, rename the clone, and put the clone in the dialog's Team. It should set the original as Parameter through ISupportParameter and execute ApplyCommand. It then asserts that the original carries the new name and that IsModified is true. A further test could cover choosing a discipline on a team with no entries, which should add exactly one entry, and clearing it, which should keep the entry with a null discipline.